When PhaTuTran is chained in response to a number card and aimed at an enemy hero, the chain does not resolve cleanly. The spell should carry out its effect and let the round move on to combat calculation without errors, so the duel continues normally.

PhaTuTran implements ITarget, but its target property is an auto-property with no initializer, so it starts out null. When the spell is chained and a hero such as TienLinhMoc is clicked, the targeting code probably adds the choice to that list. On a null list that throws before the chain resolves, which would leave the duel stuck short of combat. I'll initialize target to an empty list with capacity 1, since the spell takes a single target. I'd rather fix it at the declaration than add null checks wherever the targeting flow touches the list. Other ITarget spells may have the same gap and are worth a look.

The test sets up a round with PhaTuTran in hand, plays Number_Human_5, and chains the spell onto the enemy hero. It then checks that the opponent sees PhaTuTran, that "PhaTuTran perform effect" is logged, that the phase reaches CombatCalculation, that the opponent's side keeps going, and that the menu shows no errors.